When a parameter read or write to the drive fails, the window still reports "读取参数成功！！！" or "写入参数成功！！！", because the register module always returns an empty result. This happens even when the drive has stopped answering. Users then believe values were downloaded or read when they were not. Read, Write and save-at-power-down should show a failure message naming what went wrong, and report success only when every register actually succeeded.

Right now WriteParameter and ReadParameter call their threaded helpers and then return string.Empty no matter what. The write worker already detects problems. It appends the StateFailure text to _info when a write fails, and it catches exceptions and pops a box. The read worker stores a non-zero _state in rData.Result. None of that reaches the caller. There is also a timing problem. ShowDialog returns when the progress dialog closes, and the dialog closes as the last register starts. So even if I recorded failures, the caller could look before the final register is done.

I'll keep a single failure field on the module and reset it at the start of each public call. The workers set it to the failing _info text, to the exception message, or to a "Read Address:" plus address plus StateFailure string. The public calls return it, so I am reusing the string the existing signatures already return rather than changing them. Keeping only the last failure is enough for the message box. After ShowDialog I'll Join the worker thread so the result is final before it is read. Because the worker assigns the field and the caller reads it after Join, I need no extra locking.

Callers must change as well. The forms should compare the returned string (concatenated across both modules where there are two) to empty and choose the success or failure text. While there, mediator.Write for registers 124, 125 and 126 returns a status that is currently ignored, so a non-zero result should stop the operation with a failure box. WriteDown must not save to power-down memory if the preceding write failed. A test should stop the simulated drive, press btnWrite, and assert that the box starts with "写入参数失败！".